In the accounting forms, the handlers that validate a typed code after the user leaves a code box store the lookup result in throwaway variables such as `l`, `x` or `ocional`. This makes the logic hard to read and review, and the naming differs from form to form. In this form the two cost-centre range boxes use `l`. The result list should have a name that says what it holds, and behaviour must stay exactly as it is.

In this form there are two parallel branches, one for txtCuentaIni and one for txtCuentaFin. Each calls ocapa.USP_TCENTROCOSTO_CONSULTA with the company and the typed text and puts the result in a local called `l`. If ocapa.SqlError is non-empty, the box goes back to its saved j_ value. Otherwise, when the list has at least one row, the box takes c_centro_costo from the first row and the name box takes t_centro_costo. Even though the boxes are named "Cuenta", the list holds cost centres, and a one-letter name like `l` is easy to confuse with the digit 1 in `l[0]`.

I will rename the local to `lstCentrosCosto`. Other forms rename their cost-centre lookups to the same name and their chart-of-accounts lookups to `lstCuentas`, so using it here keeps the forms consistent. I am not changing the type to an explicit List<TCENTRO_COSTO> as some sibling forms do, and I am not restructuring the branches. The goal is a pure rename, so the only change to check is that every use of the variable is updated.

Nothing else in this file has to change. Each rename is scoped to its own else block, so it cannot collide with anything in the other branch, and the compiler will catch any use I miss. No behaviour changes, so the useful tests are the existing cases for each box: a SQL error, no match, and a match that fills both the code and the name.